Deleting a cutter from the cutter register goes wrong. A cutter with no link to any unit gets the "uvolněte vazbu na celek" warning and cannot be removed. A cutter linked to a unit can be deleted. Deletion should be refused only while the cutter is still linked to a unit.

Today the handler reads the unit id from the grid's C_IdCelek cell by int.Parse on FormattedValue. It then selects C_IdCelek from viewEvidenceFrez where C_IdCelek equals that id and takes the result as a "count". That query only returns the unit id again, so the check `<= 1` compares an id, not a number of links. An unlinked cutter gives 0 or nothing and is blocked, while any cutter linked to a unit with an id above 1 goes through. An empty cell probably also makes int.Parse throw before the query runs.

I'll ask the view about the cutter itself instead: count C_IdCelek for rows whose Id is the cutter's id (idF, which is already parsed). Then I warn and return whenever that count is above 0. COUNT skips NULL unit ids, so an unlinked cutter counts 0. Tests should check both cases: an unlinked cutter is deleted, and a linked one shows the warning and stays in the table.